Generating a business object type fails for a table whose primary key column is also a foreign key to another table's primary key. An example is Kundendaten.KundeID referencing Kunde.ID. Building the type from BusinessClassBase.BusinessClassFactory throws instead of producing a class. Such 1:1 extension tables are common in our schemas, so the factory should handle them. The generated type should expose the key column as a property through which the related parent row (the Kunde) can be read and selected, as it already can for ordinary foreign-key columns.

When the type is emitted, each key column goes through a branch. A column that appears in EmittedHandler, which holds the parent relations of this table, is handled by HandleTablesParentRelations. The other branches assign the resulting PropertyBuilder to PB, but this branch only calls the method, because it returns void. For a column that is both primary key and child of a relation, PB therefore stays null. The code after the branch probably relies on PB for the key attribute, and that is where the factory throws.

My fix is to have HandleTablesParentRelations return the property it creates and assign that to PB in the caller. In the 1:1 case, where the parent key is Unique, the property is the choice wrapper from CreateChoiceWrapperProperty. In the 1:n case it is the plain column wrapper. A column can carry several relations, so the method loops. I return the property from the last relation handled and state that in a comment. The simpler alternative is to create a separate column property only for the key attribute, but that would probably add a second property with the same column name next to the choice property. If DRs is empty, null is returned and PB stays null as before, so that case does not change.

The test builds a FastSerializableDataSet with a Kunde table holding IDs 4 and 5, a Kundendaten table holding one row with KundeID 5, and a relation between them. It calls BusinessClassFactory on Kundendaten. It then checks that the KundeID property is a ChoiceBusinessObject with ChoiceIndex 1, which pins both that the type is created and that the choice resolves to the second Kunde row.